The survey main form project does not build against the device and map libraries it now ships with. Device-setup and GPS-conversion code written for another device layer fails to compile. The form should build cleanly again while keeping the code that actually runs intact.

In this partial of SurveyMainForm, DevicesDispose tears down what InitDevices sets up: it turns off timerSimulate and disposes integratedDevice. ToGpsData converts an IntegratedInfo into a GpsDataEx. Nothing calls DevicesDispose. ToGpsData's only caller is Position_GetNewData(GpsPoint), and that method is fenced off with the rest of the device chain: InitDevices, integratedDevice_OnData, the heading handlers and timerSimulate_Tick. That chain relies on factories, constructors and types the current device library probably does not provide. Once the chain is excluded, these two methods would either break the build or be left dangling.

Rewriting them against the current library would mean inventing a device layer that nothing uses. Deleting them would lose the code. I prefer wrapping each in an OTHER_MAP_ENGINE conditional, with a short note saying why it is out, to match the other partials. GetRecordName and everything else that is live stays as it is. The check that matters is a clean build with no dangling references to the excluded members. I still need to look over the designer file and the rest of the project for any handler bindings or calls to these methods.